The land certificate export to the Excel XML spreadsheet, one worksheet per village, has several faults. A name or value containing characters such as &, < or an apostrophe produces a file Excel refuses to open. Parcel areas come out with the wrong decimal separator on machines whose regional settings use a comma. Villages and parcels from other communes can appear when owner codes repeat across communes. When a village has no data, the sheet's header is malformed. The export should always open in Excel and list only the current commune's data.

The export builds the spreadsheet by writing XML as plain strings with f.WriteLine. Names are converted from VNI with mChuyenMaVNI2Unicode and pasted directly between Data tags or into the ss:Name attribute. These include the village name, commune, district, strNames, applicant names, the Cap_Tai place, land use codes, place names, origin and term. So an ampersand or angle bracket in any stored value breaks the document. The worksheet name sits inside single quotes, so an apostrophe in a village name breaks that too.

I don't want to rewrite the writer around XmlWriter. Every row and cell is hand-formatted, and that much change is too risky for this fix. I'll add one small private static helper that runs System.Security.SecurityElement.Escape and treats null as an empty string. Then I'll wrap each data-derived value with it. That escape covers <, >, &, " and ', so it works both in element text and in the single-quoted ss:Name attribute. The fixed Vietnamese literals and iYear don't need it. The worksheet-name rules described in the nearby comment (unique, at most 31 characters, none of : \ / ? * [ ]) are a separate matter that escaping does not address.

Dien_Tich is written into a Number cell with ToString(), so it follows the current culture. On a machine using a comma decimal separator, Excel gets a value it can't read as a number. I'll format it with Convert.ToString using CultureInfo.InvariantCulture. That always gives a dot, and because the value is numeric it needs no escaping.

Both SQL queries join ThuaDat and ChuSD only on Ma_CSD. Owner codes are probably unique only within a commune. In that case an owner row from another commune can match a parcel, and the village list picks up village names from elsewhere. The village list already filters on the commune code. I'll add a.Ma_Xa = b.Ma_Xa to its join. The per-village query filters by Abs(DN), Dia_DanhO and Ma_DTSD in its WHERE clause but not by commune, so the same village name in another commune could pull in foreign parcels. There I'll add the same join condition plus b.Ma_Xa equal to GlobalDefining.strMaXa. I'll double any quotes and turn null into an empty string, just as the commune code is already handled.

The empty row that completes the two-row merged header is written only inside the branch that reads the dataset's first row. A village that returns no rows therefore gets a header missing its second row. I'll write that row before the Tables.Count check so it is always there, and remove it from inside the branch so it isn't written twice.

Tests should check these cases. A village, commune or applicant name containing &, < and an apostrophe still gives a file that parses as XML, and the name displays unchanged. An area like 123.5 appears as 123.5 under a comma-decimal culture. Two communes sharing a Ma_CSD and a village name each produce sheets with only their own parcels. An empty village still produces the full header. Null fields should produce empty cells, not exceptions.